The profile-cap constant in the profiles page is named MaxProfiles. That does not follow the project's convention of a "c" prefix on constants, so it reads like a property or field. Rename it to match the convention, keep the cap at eight, and leave behaviour unchanged.

FPageProfiles declares a protected const int MaxProfiles set to 8. The page uses it to decide whether the Create button is enabled, by checking that FProfileManager.Profiles.Count is less than the cap. The class summary also names the constant. Its other members follow a prefix scheme, such as mBackground and mDialog for fields, so a bare PascalCase constant stands out. It is also easy to mistake for a property. I am renaming it to cMaxProfiles, the project's constant prefix, rather than moving the cap into FProfileManager. Moving it would be a behavioural and design change beyond a naming fix.

The value and the strict less-than comparison stay exactly as they are. Create is still disabled at eight profiles. The XML doc comment has to follow the rename. Because the constant is protected, any subclass that refers to MaxProfiles needs updating too, and I still need to search for those. No new test is needed beyond confirming the build and that Create is disabled at eight.